When a player joins a game, the initial combat-stats event forces the ship's speed to a fixed 1. This clobbers whatever speed the ship actually has and makes it seem that every ship moves at the same base rate. The join event should carry only the max health and energy, so speed comes from wherever it is properly determined.

In the join handler, once `ship` is read from the `GameRef` parameter, I push `ShipProperties(request)` and then a generic `UpdateCombatStats` event. That event's hashtable has `max_health` from `MaxHealth`, `energy` from `MaxEnergy`, and a literal `speed` of 1f. The literal is the problem. It is not computed from the ship at all, so the client probably treats every newly joined ship as having speed 1 until something else overwrites it. It may also override a speed that `ShipProperties` or other logic has already set.

The fix is to remove the `speed` entry and keep the two computed values. I considered pushing a real ship speed in its place. I don't see a speed value computed in this handler, though, so dropping the key is simpler than inventing a value. I still need to check how the client reads `UpdateCombatStats`. If it resets a missing `speed` to a default or fails on it, that path needs a look. A test should check that the join response is unchanged and that the pushed combat-stats event contains only `max_health` and `energy`.